When the BlueStacks emulator is not running, the step that reconnects Proxifier crashes with a null reference because there is no emulator process to attach to. It should skip the reconnect quietly, so the rest of the instance logic can continue without failing.

In the BlueStacks branch, the code looks up processes by `Strings.DroidProcessByName` with the ".exe" suffix stripped, then takes `pr.FirstOrDefault()`. It passes `fp.Id` straight to `ProxifierHelper.Instance.ConnectProxyfier` along with the path built from `BlueStacksPath`. `FirstOrDefault` returns null when nothing matches, which happens whenever the emulator isn't up. In that case `fp.Id` throws a NullReferenceException and takes down whatever called this switch.

The fix I want is a null guard: call `ConnectProxyfier` only when `fp` is non-null, and otherwise fall through to `break`. I'm not adding a retry or launching the emulator here. With no process there is simply nothing to reconnect, and starting BlueStacks is not this code's job.

A test should cover two cases. With no matching process, this path completes without throwing and never calls `ConnectProxyfier`. With a matching process, it is still called with that process's Id. The Default case and any other branches that look up a process the same way probably deserve a look for the same pattern.